The SG number on the Clara warranty parts-items model cannot hold its full length. The field is validated for up to 12 digits, but a 12-digit value from JSON fails to bind or overflows. It must round-trip in full so that real claim numbers are not lost.

`SgClaraItensPecasModel.NroSg` is declared as `int`, but its `Range` attribute allows up to 999999999999. That is twelve digits, far beyond `int.MaxValue`. Json.NET therefore cannot put a number like 123456789012 into the property, and deserialization throws instead of binding. The validation message already promises 12 digits, so the type is what's wrong, not the rule. Widening to `long` covers the full range and keeps the numeric semantics the `Range` check depends on. A `string` would need different validation and would change how the `NRO_SG` column maps, so I'm not using it. I should probably check whether anything else reads `NroSg` as an `int` and whether the database column can hold the wider value.

The test should deserialize a JSON payload with a 12-digit `NroSg` and assert the property reads back as exactly that number. I'll write it as a theory that takes the type, JSON, property name and expected string. That way other long document, claim and phone fields can be added as further `InlineData` rows later.